The death certificate component has a private helper that reloads the form state from a certificate. It shares its name with Blazor's OnParametersSetAsync lifecycle hook, so readers take it for framework-driven code. It needs a name that says what it actually does.

Today the save path calls UpdateFlat, then UpdatePreprocessingAsync, then OnParametersSetAsync with the entity, and only then OnSaving inside the try. A second call site in the other part of the partial class calls the same helper before SetPreprocessedAsync. Because the helper takes a DeathCertificateFlat, it is only an overload of the ComponentBase hook and never an override. The framework never calls it, but the name suggests it does. I am renaming it to LoadCertificateAsync rather than folding it into the real lifecycle hook, because it needs an explicit certificate and callers depend on the exact order.

The rename touches the definition, both call sites and the save-path comment that names it. Behaviour must not change. That includes the auto-update that can fire before the null check. I still need to check whether a parameterless OnParametersSetAsync override calls this helper. A test should pin that saving still reloads the form from the preprocessed entity before OnSaving runs.